The screen shake only ever pushes the view toward positive X and Y. For example, a quake strength of 0.2 moves it 2 to 6 pixels down and right. The shake should centre on the view and move it both ways, so a 0.2 quake spans −2 to 2 pixels per axis.

The quake vector method takes NextDouble() times the span (this.val − −this.val), which is 2·val, and then adds this.val before scaling by 10. Each axis therefore lands between val and 3·val, times 10, and is never negative, so the screen jerks down and right every time. The fix is to subtract this.val instead of adding it, which moves the range to between −val and val, times 10. I'm keeping the same single-draw form and not adding a separate sign flip, because subtracting this.val makes the expression an offset from −val plus a span of 2·val. The comment changes to match the new maths. The early zero return above is untouched.

A test should sample many quake vectors after a stomper landing, which sets 0.4. Every component should fall within −4 to 4 pixels, and some X and some Y values should be negative. The stomper's velocity reset changes in the same pass, so that test can check both.